The file-writing task accepts an encoding setting, but the setting has no effect. Every buffer is written as raw bytes whatever encoding is chosen. Users who pick Unicode or European_8bit should get files in that encoding, and ASCII should keep writing binary data unchanged.

Today the task stores `_encoding`, which defaults to `viEncoding.ASCII`, and a comment on the field even admits it is never handed on. For each buffer it builds a file name with `macro.FormatLong` and opens a `viFileWriter` with just the file name and `_append`. The writer only knows how to dump `buffer.ToBytes()`, so a Unicode or European_8bit choice is silently ignored. I could convert the text inside the task before writing. But the writer owns the stream, so passing the encoding into its constructor keeps the conversion in one place. It also lets the reader side share the same mapping from encoding to .NET `Encoding`.

The writer constructor changes signature, so every caller has to be updated. The reader gets a matching parameter so round trips agree. ASCII must stay a byte-for-byte pass-through so binary files are not corrupted. Tests should check that ASCII output matches the input bytes exactly. For Unicode they should check that the byte order mark lands at the start of a new file. The append case with a non-ASCII encoding needs a look, because every write probably emits another BOM.